On the application attribute details view, tooltips and descriptions containing quotes, ampersands or angle brackets break the page markup or render wrongly. The tooltip title and the description should always show as the exact text an administrator entered.

The tooltip markup is built by string concatenation. `localizedToolTip` is dropped straight into a `title="…"` attribute. That string is probably emitted raw later, because it carries its own `<i>` element. So a double quote in the tooltip ends the attribute early, and markup characters leak into the page. I will wrap the value in `HttpUtility.HtmlAttributeEncode` where it is concatenated. I am not encoding the whole string, because the surrounding `<i>` tag must stay real markup.

The description at line 163 goes through `JavaScriptStringEncode` and then `Html.Raw`. That escapes it for a JavaScript string but not for HTML. I will drop `Html.Raw` so that `Write` also HTML-encodes the value. That is correct if this output sits inside an HTML attribute, such as an event handler. I still need to check that it is not inside a bare `<script>` block, where the entities would show up literally.

A test should render a tooltip and a description that contain `"`, `'`, `<`, `&` and a backslash. It should confirm the visible text is unchanged and the markup stays intact.